PasswordProtect_AFI in the action service is a stub. It returns Status -1 with no message and never talks to the card, so users cannot password-protect the AFI of an ISO15693 (ICODE) tag. It should perform the operation and report success or a meaningful error.

Right now PasswordProtect_AFI builds an Ntagi2cData, sets Status to -1 and returns it. Nothing is sent to the reader and ErrorMessage stays empty, so a caller cannot tell "unsupported" from "failed". The reader object already exposes PasswordProtectAFI on CommObjects.Instance.m_alICode. The ICODE DAO's matching method is also a stub ("Not implemented in RDLib2.4"), so I am implementing both the same way to keep their behaviour consistent.

I am following the pattern the sibling methods in this service already use. I pass the library result through CheckSuccess to get the Status and ProcessingTime. I catch ISO15693Exception separately from generic Exception so that card-level failures (for example, a wrong password or no tag in the field) show up with their own message. In either error case I set Status to -1 and ProcessingTime to an empty string. I am not adding a new result shape.

A test should cover three things. On success, Status comes from CheckSuccess. When an ISO15693Exception is thrown, Status is -1 and ErrorMessage carries its text. A generic exception is handled the same way.